When a course is booked, a date whose list of participants was already loaded does not show the new booking. Code that checks places right after booking, such as the mass booking skipping full courses, therefore counts too few participants. A booking should show up on its dates at once.

Today the booking method saves the contract. Then, for each date in termine, it creates a tblNMKurseTeilnehmer with the person, the contract as VerrechnungsID and a new repGuid, and saves it straight away. Only the link row's own reference to the date is set. If termin.TeilnehmerDesKurses has already been loaded in this session, that collection is not refreshed, so it goes on missing the new row. The mass booking, unless forcebooking is set, calls updateCalculatedFields and isFull for each entry and may book the same course several times in one session. With a stale collection those counts probably lag behind, and a course can be overbooked.

I keep the new row in a local variable. Before saving, I add it to termin.TeilnehmerDesKurses, which keeps both sides of the association in step and works whether or not the list was loaded. I prefer this to forcing a reload of the collection, which would cost a round trip for each date. A test should book twice on the same course with the dates' lists already loaded and check that the count and isFull reflect both bookings.